The scene-building code for the mission sets up trigger volumes through a generic helper. The helper asks for a component type and hands back whatever component of that type it finds. Every call passes Collider and throws the result away, so the type parameter only adds noise and suggests a lookup nobody uses. The same code also keeps a private copy of the GUI skin factory for the pause, game-over and victory screens, duplicating one used elsewhere. The builder should read plainly, with one trigger helper and one source for the GUI skin.

Right now `Box<T>` adds a `BoxCollider` to the object, sets its size, marks it as a trigger, and then returns `obj.GetComponent<T>()`. Every caller in this builder uses it the same way: `Box<Collider>` on the AI body, the boss tank, the boss parts, the attack spline objects, the two checkpoints, the bunker and `level_end`. None of them uses the return value. The generic parameter and the lookup are dead weight, and they mislead a little. `GetComponent<Collider>` returns the first collider on the object, not necessarily the box just added. A caller that asked for some other type would silently get null.

What these call sites actually want is "give this object a box trigger of this size." So I'm replacing `Box<T>` with a non-generic `Trigger(GameObject, Vector3)`. It does the same three things to the `BoxCollider` and returns the object it was given. Returning the `GameObject` costs nothing and lets a caller chain it with `Obj(...)` if that's ever useful. I considered returning the `BoxCollider` instead. That would be the honest "component I just made," but no caller needs it today. Returning the object keeps the helper consistent with the other builders here, which work in `GameObject`s. The collider setup itself doesn't change, so the sizes at each call site are left exactly as they are: 10×60×10, 20×10×30, 18×60×26, 200×10×2, 8×8×8.

The second piece is `Skin()`, which builds `new GUISkin { name = "mySkin" }`. It's assigned to `gui_pause_menu`, `gui_game_over` and `gui_victory`. I'd rather have one place that makes the scene GUI skin, so those three assignments go through `Scenes.Skin()` and the local copy is deleted. Before I rely on it, I still need to check that `Scenes.Skin()` exists, is reachable from this partial class, and still yields a skin named "mySkin". The GUI scripts may look the skin up or compare it by that name. Each call should also keep returning a fresh instance, as the local version did, unless the shared one deliberately caches a single skin. If it does cache, the three screens would share one skin object. That is probably fine, but worth knowing.

The edge cases are small. Some of these objects also get other components: the bunker gets a destroyable setup, and the boss tank gets meshes under it. None of that depended on the old return value, so removing the lookup can't change which collider anything else sees. The `trigger` flag in `Attack` still decides whether the spline object gets a volume at all, and only the helper name inside that branch changes.

Nothing outside `MissionScene` could have called `Box<T>` or the local `Skin()`, since both are private statics. The player-building half of `MissionScene` is a separate partial and could in principle share them, though. I'll grep the project for both names before removing them so the build doesn't break in another partial. The other edits going in alongside this, in the player weapons builder, don't touch these helpers.

A test should build the mission scene and check every object that used to go through `Box<Collider>`. Each should have exactly one `BoxCollider` with `isTrigger` set and the expected size. That covers the AI body, the boss tank, `boss_parts`, the checkpoints, the bunker, `level_end`, and the attack objects built with the trigger flag on. The test should also check that the pause, game-over and victory components each have a non-null `mySkin` named "mySkin".